The player controller has redundant conversions. It rounds an integer random result that is already an int, casts the generic Instantiate result to GameObject, and declares a variable as null only to assign it a few lines later. It should read cleanly, with identical behaviour, matching the same cleanup in the other scripts.

In _PlayerControll, the plane spawn declares starsceleton as null, builds the position and rotation, then assigns Instantiate(planetmp, pos, Quaternion.Euler(rotate)) cast with "as GameObject". planetmp is a GameObject, so the generic Instantiate overload probably already returns GameObject and the cast does nothing. I'll declare and assign in one step. The turn-direction code wraps Random.Range(0, 2) in Mathf.RoundToInt. With two int arguments the int overload is chosen, which already gives 0 or 1 (the existing comment says the maximum is excluded). The rounding is a pointless int-to-float round trip, so I'll assign the result directly. The range and the 50/50 split stay the same.

I'm keeping the Random.Range call and the Instantiate call as they are, and only dropping the wrappers. Rewriting the turn logic would go beyond a cleanup. The same patterns show up in WorldGenerator, _VechicleController and _HowToPlayController, and OnlineHighScore has a redundant ToString in string concatenation, so I'm fixing those alongside. A test should confirm that the spawned ship is still parented and assigned to Starship, and that flyLeftOrRight only ever takes 0 or 1.